Several test classes open the QuickLook settings dialog by hand. Each one registers the window handler, finds the toolbar button by its tag, executes it, and waits. Only DialogTests has a private helper for this. The sequence should live in one shared test-host place so every test class opens the dialog the same way.

Today DialogTests keeps a private QuickLookButton function and a private InSettings sub. The sub calls Ui.OnWindow with the user action, looks up the "Standard" command bar, finds the control tagged "IXVEVO QuickLook CommandBarButton" and executes it, then calls Ui.Done. ContinuousTests and CollectTests (EraseNow and the advanced-dialog case) repeat the same three steps inline with Ui.OnWindow(Of QLSettings). If the button tag or the lookup ever changes, every copy has to be edited. I'm moving InSettings into the Host module, which already holds shared helpers like UserKey. I'm not making DialogTests' helper Friend, because then the other classes would depend on DialogTests.

The Action parameter needs the fully qualified SyviTor.QLSettings type, probably because Host doesn't import that namespace. I'm folding the button lookup into the sub, since nothing else seems to use QuickLookButton on its own. The order has to stay the same: the handler must be registered before Execute, or the modal dialog would block. Every caller then becomes Host.InSettings. Nested Ui.OnWindow calls for QLAdvanced and QLSelFolders keep working inside the action. The existing tests are enough to confirm the behaviour is unchanged.